The end-of-level screen script has a few readability problems that make it harder to maintain. The smashy model spawn casts its result twice. The coin count for the "See and bounce 200 coins" achievement uses a multi-dimensional array call on a plain array. The analytics block has an awkwardly named tries variable, a single-use local for the event name, and a needless empty-string concatenation. One comment about `freemoney` is also worded oddly. Please tidy these up without changing gameplay, achievement counting, or the data sent with the BeatLevel analytics event.

This is a cleanup, and the goal is that nothing observable changes. When the smashy mesh is spawned, the script loads `"SmashyMeshes/" + zero + GameManager.currentSmashy` as a GameObject, casts it, passes it to Instantiate and casts the result again. Only the cast on Instantiate's result matters, since Resources.Load with a type already returns the right object. So I can drop the inner `as GameObject` and keep the outer one, and `smashy` is still a GameObject. For achievement 24, `FindGameObjectsWithTag("coin")` returns a one-dimensional array, so `GetLength(0)` and `Length` give the same number. `Length` is simply the idiomatic form, and the `>= 0` guard around it stays as it is.

In the analytics section, `triess` reads like a typo, so I am renaming it to `triestext`. The bucketing stays the same: for `tries > 3` the value is replaced by "4+ tries". The `eventname2` local is only used once, so I can pass the literal "BeatLevel" straight to `Analytics.CustomEvent`. The Tries, Level, Stars and FirstTime entries, and the zero-padding of `leveladd` below 10, are left alone.

The one edit that needs a check is the "Smashy" entry. Today it is `"" + GameManager.smashies[...]`, which always hands the dictionary a string. If `smashies` is a string array, dropping the prefix changes nothing. If it holds some other type, the value passed to analytics would change from a string to that object, and the way it is reported could differ. `smashies` is probably a string array, but I want to confirm its declaration before removing the concatenation. If it is not, I keep the string conversion.

The `loadAdvertisement` comment currently says `freemoney` is never set "in the code shown", which is a strange remark to leave in source. I will reword it to say plainly that `freemoney` is never set, so only the first branch runs. This is a comment change only, and the branch logic stays as it is. There is little here to unit test. A quick check that the BeatLevel event's dictionary keeps identical keys and values, and that the coin achievement increments by the scene's coin count, would pin down that behaviour is preserved.